The device tab page of the demo GUI no longer builds against the current TorlaRel SDK wrapper. DeviceSDK is now reached as a class rather than a namespace. The feature flags, device type values and local-change status values have been renamed, and GetUserCount returns its counts through out parameters.

The page should compile again and behave exactly as before. Each tab and button must be shown or enabled under the matching capability, and the identification server, WTC2/PV-WTC2 and invalid-type cases must keep their special handling. The demo is the reference for SDK users, so it has to track the wrapper's real names.

Today the page decides which settings tabs to keep, and which toolbar buttons to enable, by calling CurrentDevice.HasFeature with names like Features.SysParameters, IO, ChildDevices, WorkModelIx, Users, UserBlock, UpdateLocalChanges and AccessAdd. It branches on DSDKTypes.XS, UV, VX and UNKNOWN, and on DSDKLocalChangeStatus.Change and Add. It also calls GetUserCount with ref arguments. None of these match the wrapper any more, so the file fails to compile. The other files that move to `using static TorlaRel.DeviceSDK` show that DeviceSDK is now a class whose nested enums and constants are brought in statically. This file needs that import as well, next to `using TorlaRel`.

The fix is mostly a faithful mapping, and the risk is choosing the wrong counterpart. SysParameters becomes GetSysParams for reading and for the System tab, and SetSysParameters becomes SetSysParams for saving. IO becomes IOConfig for the IO tab and for both of its buttons. ChildDevices becomes SearchChildren everywhere: tab removal, the child list refresh and granting access to children. The rest map as WorkModelIx to WorkModels, Users to User, UserBlock to BlockUser and UpdateLocalChanges to LocalChanges. AccessAdd becomes ScanBiometric. That flag has two jobs: it keeps the Users page alive, and it decides whether UserDialog.FillTemplFormatList runs. That fits, because the dialog lists the scan items the device supports per template format. The "any of three features" rule for the Misc and Users pages has to keep its and-of-negations shape.

Type and status values move to the SDK-style names. XS becomes DSDK_Type_Torlarel_IS. UV and VX become DSDK_Type_Torlarel_WTC2 and DSDK_Type_Torlarel_PVWTC2, and UNKNOWN becomes DSDK_Type_Invalid. For local changes, the two handled statuses become DSDK_CHANGES_READ and DSDK_CHANGES_NEW. Only NEW triggers assigning maxUID + 1 and calling GetLocalChangesNewUser. The comments mention the old names, so I will reword them to match; otherwise readers are left with stale vocabulary. I could instead re-add the old names as aliases in the wrapper. The demo exists to show callers the real API, though, so the names should mirror the wrapper itself.

GetUserCount now takes out parameters. The locals are still declared with initial values of zero. That is harmless with out, and I can leave it as it is. The success branch and the label text stay the same.

Edge cases worth a second look: the name-overwrite rule must still skip exactly the two WTC2-family types, not just one. The identification server branch still depends on SetDataGridViewDevices having been called first. The child-type check must still log "wrong type for device handle" and skip the child when the type is invalid. Other files still probably reference the old names, such as the user dialog, the main form and any remaining dialogs, and they need the same sweep.

A test should mainly confirm that the project builds. Beyond that, a fake device with a chosen feature set should show which tabs survive removeUnusedTabs, and which of the user, block, local-changes, sysparam and IO buttons are enabled. For local changes, a NEW status should produce a UID one past the highest stored one. A READ status should update the existing user. For WTC2 and PV-WTC2 devices, stored names should stay untouched.